The database layer names the same things in several different ways. The on-device query source goes by different names in different parts of `DatabaseCore`, and the server source has two names as well. Method names are inconsistent too: some start with Find and some with Get, and some lack the Async suffix. The contact ordering called "most recent update first" actually sorts by creation date. Callers have to guess which spelling each file uses. I want one name for each source, ordering and result value, and query methods named clearly after what they return, with no change in behaviour.

This part of `DatabaseCore` has contact and note lookups by card and firm, plus option-based searches. Each one switches on the query source. There is a server branch that builds N1QL text, except in the notes search, where it throws, and a local branch that builds a Couchbase Lite query. Here the local branch is labelled `QuerySources.Local`. The sibling partial files label the same branch `Local`, `DeviceDatabase`, `Lite` or `Synced`, and one of them uses `RemoteServer` for the server. So the same two sources are spelled differently in each file. One comment says the card-grouping method returns an empty list "when the query source is neither remote nor synced", which shows how much a mismatched label matters. I am settling on `Server` and `Mobile` everywhere and relabelling every case in this file to `Mobile`.

The contact orderings have the same problem. `ContactOrderings.MostRecentUpdateFirst` sorts by `CreateDate` descending in both branches. The comment above the server case admits that the name does not describe what it does. Renaming it to `NewestFirst` makes the name match the sort without changing the sort itself. `Alphabetical` becomes `ByName`, which still sorts by `ContactName`: the server branch appends a plain ORDER BY and the Lite branch uses an ascending ordering. I prefer renaming the value over changing the sort to a modify date. Callers probably depend on the current order, and this work is meant to change names only.

The method names follow the same idea. `FindContactsAsync` becomes `GetContactsForListingAsync` and `FindNotesAsync` becomes `GetNotesForCardAsync`. Both take a card guid and a firm id and return a list that may be empty but is never null. The Get prefix reads better for a fixed lookup, and the Find prefix stays on the option-driven searches. Elsewhere the renames are similar: `FindProducts` becomes `FindProductsAsync`, `GetUsersName` becomes `GetUserFullNameAsync`, `FindUserCardsByGroupingAsync` becomes `FindCardsInGroupAsync`, and enum values such as `DeleteResults.IsActiveFalse` and `DirectoryGroupCodes.None` become `SetInactive` and `NotSet`. In this file I am also removing the `[Description("Core / User")]` attribute from the partial class. Its purpose is unclear to me, so before it goes I need to check whether anything reads it through reflection.

Several things have to change along with this. The `QuerySources`, `ContactOrderings`, `DeleteResults` and `DirectoryGroupCodes` enum definitions need the new names. `IDatabaseCoreBase` has to declare the renamed methods. Every caller in the app and the library has to switch over, and it is probably worth searching for string uses as well as compiled references. A few text references in this file still name the old methods: the notes doc comment says "Same pattern as FindContactsAsync", and the server notes branch throws "FindNotesAsync not implemented for server queries". Those still need a look so the messages match the new names.

Some edge cases need checking. `GetQuerySource(false)` in the card-grouping file has to return a value that one of the new case labels handles, or that method quietly falls back to an empty result. The option-based note search for the server must still throw `NotImplementedException` before it builds any query. The local notes branch must still apply no ordering. The predicates built from `CreateDocumentTypeIdFilter` and `OwnerFirmGuid` stay exactly as they are.

Tests should show that behaviour is unchanged under the new names. For each renamed method running against the `Mobile` source, the results should be the same document ids as before. `ByName` should return contacts in ascending `ContactName` order and `NewestFirst` in descending `CreateDate` order, in both branches. A card and firm with no matches should give an empty, non-null list. Calling the option-based notes search against the `Server` source should still throw.